Pasting a key, swapping a part, and the colour-only paste and blend each spell out by hand the same two things: saving a frame for undo before editing it, and overwriting only a key's colour and alpha. Each call site should behave exactly as it does now, but with that shared logic written once so the copies cannot drift apart.

In `PasteKey` I check `keys[0, f].is_active`. If the key is active I call `StoreOldKey(f)` and `StoreKeyEdit(1)`. Otherwise I call `CaptureKeyframe()`, which captures the working pose and stores it too. `swap_parts` repeats the same branch, keyed on `replace_index` instead of part 0. The colour-only path also appears twice. The paste takes `keys[i, f]` and copies red, green, blue and alpha from `copy_keys[i]`, and the blend loop does the same with the result of `BlendKeys`. I'm moving the undo branch into a shared method that takes the part and frame. That keeps the part index a parameter, since paste and swap test different parts. I'm also adding a static helper that returns a key with only the colour and alpha of another.

`Key` is probably a value type, because both sites copy `keys[i, f]`, edit the copy and assign it back. So the helper takes the key by value and returns it rather than changing it in place. The `part_swap` restore stays a separate line after the colour step at both sites, so the pasted or blended key keeps the frame's current swap. Tests should cover several cases. A paste onto a frame where part 0 has no key should capture first and undo cleanly. A paste onto an active key should restore on undo. A colour-only paste or blend should leave position and `part_swap` unchanged. A swap on an empty frame should still create the key.